On an order line tied to a sales contract line, the price shown for that contract line ignores the floor pallet count. The line always shows the base price it took when it was filled. So when the user changes the order's floor pallet count, a line whose contract has pallet brackets keeps its old price, even though the count now falls in a different bracket. The shown price should follow the bracket that the current count falls into, the same way the price is picked when the line is first priced. It should still fall back to the line's own base price when no bracket applies.

Today Get_Prix on the order line item checks two things. The detail passed in must be the line's own contract line, and the date, if given, must fall between the contract's start date and the day after its end date. If both pass, it returns Prix_Base as a string. The nombre_Palette_Sol argument is taken but never used, so the bracket price cannot react to a pallet count change. The order view model already recalculates totals when Date_Commande or Nombre_Palette_Sol changes, but the lines have no bracket data to work with.

Get_Prix is synchronous, so it cannot fetch brackets itself. I'll keep a cached list of Vue_Tranche_List on the line, together with the contract line Identifiant it was read for. The list is filled by a public async loader that calls Detail_Contrat_VenteDataStore.GetTranchesAsync. Get_Prix uses the cache only when that stored identifiant matches the detail passed in, so stale brackets from an earlier contract line are never applied. The selection should match what PrixBaseComputeAsync probably does. Once a non-zero count is given, brackets with Nb_UT of 0 are dropped. The rest are ordered by Nb_UT descending, and the first one at or below the count wins. Its Prix_Devis is used, falling back to Prix_Base when there is no bracket or its quote price is null. I still need to confirm against PrixBaseComputeAsync that the zero-bracket rule is the same there.

The caller also has to change. The view model's subscription on date and pallet count must first load brackets for every line that has a Detail_Contrat, then run RecalculateTotal. That needs the ForEachAsync extension from SelvoFen.Extensions. The subscription still skips while IsLoading. Before the first load, the cache is null and the price stays Prix_Base, so behaviour is unchanged there.

Tests should cover several cases. A count of 0 should pick a 0-unit bracket if one exists. A count between two brackets should pick the lower one. A count below every non-zero bracket should fall back to Prix_Base. Brackets cached for a different contract line should be ignored. The existing empty results for a wrong contract line or an out-of-range date must still hold.